Several test classes each carry their own copy of the same setup steps. One copy gives a fight mission at location 260 and sails there. Another points CloudSave_Config.URLtoServer at a free local port. This duplication means a change to how a fight is reached, or how a test server is set up, has to be made in every copy. The shared test helpers should own both steps once.

Today the pirate tests in TravelTests build a Mission by hand. They Generate it at 260 with eMission.fight, set ships to 2 or 1, add it to the Player, and then click through Button_Map, Location_260 and Button_SetSailPivot with a wait of 90. AtSeaTests' ToFight repeats the same five lines. MultiplayerIdentityTests and CloudSaveTests each define an identical private NewServer. It opens a TcpListener on loopback port 0 to get a free port, puts that port into URLtoServer, and stops the listener.

I am moving both into GameRun, next to the existing start-and-sail helper, as SailToFight(int ships) and NewServer, and the callers will use them. The TravelTests and AtSeaTests callers probably reach it through `using static GameRun`, which still needs a look in each file. The System.Net usings move into GameRun, and CloudSaveTests drops its own copies of them. Behaviour must not change: the ship count passed in stays the one each test used. The existing assertions should pass unchanged, for example area 260 after sailing and the defeat and victory windows appearing.